The VFX controller outlives scene loads. When a new scene starts, its own controller is thrown away and the old one carries on with state from the previous scene. It should belong to its scene, like the conductor, so each scene begins with fresh effects state.

Right now `Awake` keeps the first `scrVfxControl` alive with `DontDestroyOnLoad`. Any controller placed in a later scene hits the `_instance != this` guard and destroys itself. So every scene runs on the first scene's object and whatever state it has built up. The conductor is moving to one instance per scene, so the VFX controller should follow the same lifetime. I only need to drop the `DontDestroyOnLoad` call and keep the guard. The old object then dies with its scene, and the new scene's controller sets `_instance` and reads flash intensity and background dimming from `Persistence` again. That also means a settings change takes effect on the next scene load.

While in this file, I'm tidying the rotate-shake call. `new Vector3(0f, 0f, strength).z` is just `strength`, so passing `strength` directly to `DOShakeRotation` does exactly the same thing. One edge case: a scene with no controller leaves `_instance` pointing at a destroyed object. Callers probably rely on Unity's null check, but that still needs a look. A test should load two scenes in a row and check that the instance is the second scene's object and that camera shake still works.